The preview drawing calls in the sketch tools pass a flag named `drawingType: false`. The name is misleading: the flag does not pick a kind of drawing. It says whether the geometry is given in screen coordinates or on the sketch plane. Anyone reading or writing a sketch tool has to guess what `false` means.

I want the flag to carry a name that states its meaning, with every caller updated. The rubber-band lines, arcs, points and slot previews should look exactly as they do now.

This tool previews a chain of lines and arcs while the user clicks. On the first and second click it draws a marker point of size 8 at the first click. When `nextIndexingPoint` is 1 it draws a rubber-band line from the last click to the cursor. Otherwise it marks the last click and draws an arc through the last two clicks and the cursor, or a line to the cursor if `EvaluateArc` fails. Every one of these calls passes `drawingType: false` by name. The geometry is built on `CurrentSketch.DrawingPlane` from plane positions, so `false` really means "not screen coordinates".

The fix is a rename of the parameter, probably in the `Draw` overloads on the design class, to `screenCoords`. I prefer this to adding comments at call sites, which would leave the confusing name in place. Because callers use a named argument, renaming the parameter breaks every one of them at compile time. So every call in the other sketch tools has to be updated too: spline, arc slot, rectangle, ellipse, three-point slot and any others the build reports. The compiler will find them. Positional calls such as the gray helper line with `.5f, Color.Gray, false` compile unchanged and need no edit.

The value passed stays `false` everywhere, so runtime behaviour should not change. What to check is that the solution builds with no leftover use of the old name. Each tool's preview should still render on the drawing plane, not in screen space, at the same positions and sizes.